Soft-label text is looked up by casting a `MyFormEditor.SoftLabel.SOFT` value to an int and indexing into `softLabels_`. Every form repeats that cast, and nothing ties the numbers to the enum. Callers should be able to look up a label by its `SOFT` value directly.

Each form's soft-label setup calls `SetSoftLabel` with `softLabels_[(int)SOFT.X]`. Here, `SetSoftlabel` picks `soft1` as `MODORU` when `threadState_ == THSTATE_NONE` and `NONE` otherwise. It then casts both that value and `SOFT.NONE` to int to read the array. The lookup only works if the enum's underlying values happen to match array positions, and every caller has to know to add the cast. I plan to make `softLabels_` indexable by `SOFT` itself, probably through an indexer or a keyed collection on `SoftLabel`. Then the lookup is typed and the casts go away. Keeping the array and adding a helper method would leave two ways to read the labels.

Once the container is keyed by `SOFT`, any remaining `(int)` index probably stops compiling. So every call site must change, including the `Init` methods in other forms that pass `NONE` and `MODORU`. The container needs an entry for each `SOFT` value that is used, including `NONE`. A test should check that looking up `NONE` and `MODORU` by enum gives the same text the int-indexed array gave. It should also cover both branches of `threadState_` in `SetSoftlabel`.